The LoadIn method that reads the two grid cuts from a BinaryReader uses opaque temporaries named tmpi, tmpd and tmpds. It is hard to tell which value is the count, which is the origin and which is the step. Rename them so the deserialization is readable, with behavior unchanged.

LoadIn reads an int and then two doubles for the x axis and builds m_xbg with new GridCut(tmpd, tmpds, tmpi). It then reuses the same three variables to read the y axis and build m_ybg. The names say only the type (int, double, double with an "s"). A reader has to check the GridCut constructor to learn that the int is the number of values and the two doubles are the starting value and the spacing. I want to name them nv, v0 and dv so the read order and the argument order both make sense at a glance.

This is a pure rename. The read sequence stays as it is (int, double, double per axis) and so does the argument order to GridCut, so the stream format is unchanged. I keep reusing the variables for the y axis rather than declaring a second set. That keeps the method short, and the reset is obvious. No other code needs to change. Existing round-trip tests, or a quick write/LoadIn comparison of both cuts, should still pass.